Windows miss several behaviours. A modal window blocks events from everything behind it, and nothing lets a chosen object, together with its children, keep receiving them. A window that comes back on top after the ones above it close gets no notice. A destroyed window is not dropped from the window manager. The window class should provide all three, defined in one place rather than split across partial declarations.

Today UIWindowBaseObject is a partial SceneBaseObject. It holds window size, getWindowSize and related state, and it has no way to mark exceptions to its event blocking. It has no hook for regaining the top spot and no cleanup on destroy. I want the members in this class and the partial dropped, as with GameContext, WindowManager and MeshAnimator. Before removing partial, I still need to confirm that no other partial declaration of UIWindowBaseObject exists. I'll keep a List<BaseObject> of pumped objects with add, remove and contains methods. The check walks obj and its Parent chain, so any child of a pumped object counts without registering each one. A null argument simply returns false. I'm using a List rather than a set, so adding the same object twice means one Remove leaves it in the pump. Callers should pair add and remove. onWindowOnTopEvent is an empty virtual that subclasses override. Whatever decides a window is back on top must call it, and the layers' event dispatch should probably consult isInDispatcherPump. Both of those still need a look.

For cleanup, onDestroyEvent calls base first and then GameContext.windowManager.removeWindow(this). I must check that removeWindow exists and tolerates a window it no longer holds. Tests should cover these cases: destroying a window removes it from the manager; a child of a pumped object is reported as pumped; after removal it is not; an unrelated object is not.